Publishing and unpublishing features to ArcGIS Online or a portal misbehaves in several places. When a publish or delete request is missing its item ID or service URL, the failure callback fires but the operation carries on with the missing values anyway. On a portal, copying features with no field mapping can fail. When features are saved in batches, completion or failure is reported before the last batch is saved, and saving can keep going after the list is done. Each operation should stop on bad input and report one outcome, only after all features are saved.

Two validation checks have the same flaw. The publish path calls onFailed when ItemId or ServiceUrl is null, and the delete path calls onFailed when ItemId is null. Neither leaves the method afterwards, so the publish status gets set and Content.Delete runs with a null Id. The caller can then see onFailed and later a second outcome from the request that should never have been sent. Returning right after each SafeInvoke fixes this. I considered throwing instead, but these methods report errors through callbacks, so returning keeps them consistent.

In the feature copy, the portal branch rebuilds the field mapping, which is keyed by alias, so that it is keyed by service field name. It guards IsPortal, LayerInfo and Fields but not mappedFields, and it changes that dictionary in place. A caller with no mapping probably hits a null reference there. I'll add a mappedFields null check to the condition so the rewrite is skipped when there is nothing to rewrite.

The batching handlers are the main bug. Both EndSaveEdits and SaveEditsFailed call CopyFeatures first and only then compare index with graphicsList.Count. When the handler fires after the second-to-last batch saves, CopyFeatures queues the last batch, moves index to the end, and the check passes. So onComplete (or onFailed) fires while that final save is still in flight. According to the existing comment, CopyFeatures still calls SaveEdits when it adds nothing. So the next event calls it again with index already at the end, and the handler keeps saving empty batches and re-invoking the callback. Reversing the order fixes both problems: check index first, report the outcome if every feature has been handed off, and only otherwise copy the next batch. The empty-list case still works, because the first save completes with index at 0, which equals the count, and onComplete fires once.

The failure handler keeps its current policy: a failed batch does not stop later batches, and only a failure on the last save is reported. Tests should cover an empty list, a list that fits in one batch, and one that needs several batches. In each case there should be exactly one completion callback, no SaveEdits call after the last batch, and a failure only when the final save fails. They should also check that missing ItemId or ServiceUrl gives a single onFailed with no service call, and that a portal copy with null mappedFields does not throw.